The production test form no longer builds cleanly. Its partial-class files refer to the test-method and fetch-type enums under several different member names. This file still uses the old Chinese labels for the automatic and manual test methods, and the old ONVIF, Upload and GB28181 names for the fetch types. It also carries many `using` directives for libraries it never uses.

This file should compile against the one shared set of enum names that the rest of the form now uses. Auto and manual results must still land in the right grid, and each fetch type must still choose the correct listening path.

Right now this file picks commands by comparing each entry's `TestMethod` with `(int)TestMethod.自动测试` for the auto grid and `(int)TestMethod.手动今天手工` for the manual grid. The pass and fail buttons store results against `手动今天手工`, and `SetTestResult` is called with both members whenever the selected device changes. The listening logic branches on `ifetchType`. It compares against `FetchType.ONVIF` for the XML-parsed path, and against `FetchType.Upload` or `FetchType.GB28181` for the path that compares the whole message text with ListenValue.

The sibling partial files use other names for the same ideas. One uses `TestMethod.AUTO` and `TestAttributeEnum.GROUPED`. Another initialises `ifetchType` from `FetchMethod.自动化监测`. A third uses `TestMethod.Manual`. They cannot all compile against a single enum definition, and that mismatch is the actual breakage.

I'm settling on one vocabulary. For test methods that is `TestMethod.Automatic` and `TestMethod.ManualWork`. For fetch types it is `ByXml`, `ByText` and `ByJson`, which I believe come into scope through `VELSANIA.DashCam.Comm`, so this file needs that `using`. The other files are moving to the same names: `ifetchType` now starts as `(int)FetchType.ByText`, and the command-attribute checks use `CmdAttr`. I could add alias members so the old names keep working, but that would leave two names for every value and invite the same drift again. Renaming at the call sites keeps one source of truth.

The main risk is meaning, not syntax. Every comparison casts to int, and `Cmdlist` entries hold an int `TestMethod` that probably comes from stored data. So the renamed members must keep the numeric values the old ones had. I still need to confirm that `Automatic` equals the old auto value and `ManualWork` equals the old manual value. I also need to confirm that `ByXml` really denotes what `ONVIF` did, since it guards the XML-parsing branch. Likewise `ByText` and `ByJson` must together cover what `Upload` and `GB28181` covered. If those mappings are off, nothing fails to compile, but auto rows could show manual results, or a message could take the wrong listening path. The explanatory comment on the text branch still mentions Upload and GB28181, so I'll leave it unless I'm sure the wording needs changing.

The second part of the cleanup is the unused imports. In this file those are System.Collections.Concurrent, System.Net.NetworkInformation, System.Net.Sockets, DirectShowLib, Microsoft.Extensions.Configuration, Newtonsoft.Json and QRCoder, plus the `Rectangle` alias. Removing them narrows what the file depends on. The `Rectangle` alias probably existed to disambiguate a clash with another imported namespace. Once that namespace is gone it should be unnecessary, but I'll check nothing in this file still uses `Rectangle` before dropping it. Other references to the old enum names elsewhere in the project still need a search, so the whole solution builds.

For testing, the first check is that the project compiles. Beyond that, a test should confirm four things. First, the auto grid's row N resolves to the Nth command whose `TestMethod` equals `Automatic`, and the manual grid does the same for `ManualWork`, so the positional mapping is unchanged. Second, a manual pass saves "1" and a fail saves "0", both with the `ManualWork` value. Third, with `ifetchType` set to each fetch type, the listener enters the XML branch only for `ByXml` and the text-compare branch for `ByText` and `ByJson`. Fourth, the integer values written to local results match what was written before, so existing records are still read correctly.